ProgressOption is hard to read because several of its names tell you nothing. The collection-reward mark is stored in a field called sprite2. The blinking highlight on the collection button is built through locals named asdf and ta. The attendance popup is held in a variable called _newGiftBox. The support-mail code also builds its subject through a throwaway subject1. I want these names to describe what they hold so the reward indicator and popup code can be followed at a glance. Runtime behaviour must stay exactly the same: same sprites, atlases, sizes, positions, tweens, mail URLs and popup initialisation.

Right now, when a button's index equals 4, ProgressOption builds two extra sprites on that button. It does this in two nearly identical branches. The first sprite is "Img_UI_Mainmenu_Collection02" from ui_atlas24 at depth 2. It is made pixel perfect and given a TweenAlpha that ping-pongs from 1 to 0. It is kept in rewardObject and starts inactive. The second is "Img_UI_Mark_CollectionReward" from ui_atlas at depth int.MaxValue, 73 by 60, placed at (-18.5, 58.4, 0). It is kept in the field sprite2 and also starts inactive. A timer block later calls destroyMonsterManager.CheckReward() and toggles both objects with the result, then resets remainCheckMonster to 3.

Nothing is broken. The names just hide the intent. Someone reading sprite2.gameObject.SetActive(isReward) has to trace back to the creation code to learn it is the reward mark. I'll rename the field to rewardMarkSprite. The locals asdf and ta become blinkSprite and blink, since that sprite is the blinking highlight. I'm keeping rewardObject as it is. It is the field that stores the blink sprite's GameObject, and renaming it would widen the change for little gain.

I did consider pulling the two duplicated index-4 blocks into one helper, because the code clearly invites it. I'm holding off. This pass is meant to be a pure rename with no change in structure. A helper is worth doing separately, once I've confirmed the two surrounding branches really should share setup. For the same reason, both blocks get identical new names so they stay easy to compare.

In the support-mail method, the Korean branch and the fallback branch each build subject1 with string.Format and then escape it into subject. I'll inline the format call into MyEscapeURL and drop subject1. The format strings, the version.text argument and the resulting mailto URL stay exactly the same. The body escaping is also left as it is. In OpenPopup, the popup returned for "Progress Attend Popup" is named _newGiftBox, which is misleading because it is the attendance book. I'll rename it _newAttendPopup. The OpenPopup arguments and the AttendPopup.Init(lastAttendDay, rewardtable) call are unchanged.

The risky part is the field. sprite2 is private, so no other class should reference it. I still need to check for any Unity SendMessage or string-based lookups, though those seem unlikely for a private field. It isn't serialized, so renaming it doesn't affect scene or prefab data. Every use of sprite2 in this file has to be updated: both creation blocks and the CheckReward toggle. The timer path still depends on rewardObject and the sprite having been created. If no button has index 4, both are probably null when that block runs, and this rename doesn't change that either way.

There is no logic to test, so verification comes down to a clean compile plus a quick in-game check. The collection button should still show the blinking highlight and the reward mark when CheckReward returns true, and hide both otherwise. The Korean and non-Korean support links should open with the same escaped subject as before. The attendance popup should still open and initialise with the given day and table.